When a node tree is attached under an item of the tree view control, any node added to that attached tree afterwards shows up at the view's top level. It should appear under the item the tree is attached to, next to the attached tree's existing nodes. Without that, the view no longer matches the model.

Binding a tree subscribes NodeAdded to tree.Nodes.NodeAdded. NodeAdded then calls RegisterNode(e.Node) with no root. That places a top-level item at the view's top level even when the collection belongs to a tree attached under an item. The nodes that exist when the tree is attached probably land under the item, but later additions drift to the top. The comment at the subscription even admits this. I can recover the right parent from _attachedTrees: it maps the host item to the attached NodeTree, so I find the entry whose Value.Nodes is the sender and pass its Key as rootItem. RegisterNode then places the node under that item, and for the main tree rootItem stays null.

I considered subscribing a separate closure per attached tree. That would also mean unsubscribing it on detach. The lookup is a linear scan, but attached trees are few. Nested children still register under their own parent, as the new comment says. I'll remove the outdated comment at the subscription. The test attaches a subtree, adds to it and to the main tree, then checks that the top level holds only "Раздел 2", "Раздел 3" and that the item holds "A", "Вложенный C".